When a XamList is filtered and the user drills down into a row, then goes back, the parent level comes back unfiltered. Today, filter "Age > 20", drill into anna, go back, and the list shows anna, Carl and Anton, though it showed anna and Carl before the drill-down. Going back should restore the parent level exactly as it was, filter included. Each drilled-into child level should start unfiltered and should not carry the parent's filter. Otherwise navigation silently discards what the user set up.

Right now DrillDown pushes a KeyValuePair of the current ItemsSource and ItemsSourceInfo onto _drillDownStack, and GoBack pops that pair back. The filter state lives in the separate fields _filterPreset and _isFiltered, and neither drill-down nor go-back touches them. So the stack has no record of what filter applied at the parent level. GoBack restores the raw items without the filter that was on them. Meanwhile the child level shows whatever _filterPreset happens to be set, which means a parent filter such as Age could apply to child rows where it makes no sense.

I'll widen the stack entry to a Tuple that holds the items, the ItemsSourceInfo, the FilterPreset and the isFiltered flag. DrillDown captures all four before it switches levels, then clears _filterPreset and sets _isFiltered to false so the new level starts clean. GoBack sets ItemsSourceInfo, _filterPreset and _isFiltered from the popped entry first, and assigns ItemsSource last. That order matters because the ItemsSource setter probably rebuilds the shown items from the current filter and sort state, so the restored filter has to be in place before it runs. I'll check that the setter really does reapply _filterPreset when _isFiltered is true.

Another option is to keep a second parallel stack for the filter, but one tuple keeps the entries from drifting out of step. Sorting is left alone: SelectedSortPreset stays as it is across levels. The existing drill-down test should apply the Age > 20 filter before drilling. After GoBack it should expect only anna and Carl, with CanGoBack false.